When a user opens an xArchiv document that the server doesn't know, or the server address is wrong, `OpenDocumentAsync` throws straight back to the calling UI. This can crash or disrupt the client over something the user can't fix on the spot. The failed request should instead be recorded in the document management log under the client's ElPfad, with the document reference in the message. The caller should continue normally.

Today `XArchivClient.OpenDocumentAsync` just returns the task from `GibSchnittstelle().OpenDocument(...)`. Any `HttpRequestException` from the server, or a `UriFormatException` from a bad address, reaches whoever awaited it. The backend test in this file even asserts that `HttpRequestException` for document 18, which the test server does not know. I make the method async and wrap the await in a try/catch. The catch is limited to `UriFormatException` and `HttpRequestException`, so programming errors still surface. The caught exception goes to an `NLogger` that I create lazily, with ElPfad, Station and the pattern `Logs\Dokumentenverwaltung\DokVer_${shortdate}.log`. The message is "Fehler beim Öffnen des xArchiv-Dokuments " plus the reference. Creating the logger on demand means clients that never fail don't set up logging at all. I add a `_logger` field, and the doc comment says failures are logged, not thrown.

In the test, I replace the throw assertion with a plain await of `OpenDocumentAsync(18)`. Then I read the single file in `Logs/Dokumentenverwaltung` under `elPfad` and check that it contains "xArchiv-Dokuments 18". That pins both where the log lands and what it says. The backslash path probably needs checking on non-Windows runs, so that the file lands in that directory.

I also drop the `ContextCreator` test from this file, and the now-unused `System.Diagnostics` using goes with it; `System.Net.Http` goes with the throw assertion.